Opening the boiler form (FrmCald) fails with a NullReferenceException. While the form is built, its text boxes and check boxes raise change events that write to the boiler field, and at that point it is still empty. The form should open cleanly and then show the generator loaded in Activated.

FrmCald declares cald as a plain private field, so it starts as Nothing. The designer code sets initial text and check states, and those raise the form's TextChanged and CheckedChanged handlers. The handlers assign to properties of cald. This all happens before the Activated handler loads the plant's generator into cald, so the first property access dereferences Nothing. I could wrap every handler in a guard, or suppress events with a loading flag, but there are many handlers and each would need the same check. Giving cald a blank ClsCaldaia(0) as its starting value is one line, and it gives those early events a harmless target that Activated then replaces.

Two things still need a look. caldV may be referenced by the same early handlers. And the blank boiler's values should never be saved back, so I need to confirm that Activated always reassigns cald before any save path runs. The doc comment on the fields has to change as well, because it currently says the reference fields start as Nothing. A test should build a project with a heating plant and boiler, open FrmCald, and check that no exception is raised and that the loaded generator's values show.